The drawing and shape-copy code in this Word component no longer builds. Elsewhere in the project, the Escher simple-property type, the file-id cluster type, and some members of the document's drawing group (the shape-by-id lookup and the add-shape call) were renamed. This file still uses the old names. Update it to the current names so the project compiles again. Shape renumbering, drawing pointers, file-id clusters and shape copying between documents must behave exactly as they do now, because saved documents depend on those ids staying consistent.

This file reaches into several types that now have different names. In UpdateDrawingPointers, properties 0x0080, 0x010B and 0x008A come out of c_SMG and are cast to the simple-property type, and the code writes the new pointer through its value member. CopyShape looks up the destination document's drawing group through wb.c_QWW, using its shape-by-id dictionary and its add-shape method. The cluster code builds file-id cluster objects and compares their drawing id. The other files now spell these as c_J8A with c_GBC, c_N6W and c_MG7 on the drawing group, and c_F8A with c_YJ7. Until this file follows, it cannot compile.

The fix is a pure reference update. I map each old name to its new one and change no logic. The alternative would be aliases or wrapper members carrying the old names on those types. That would leave two names for the same thing and push the inconsistency into shared types that other files already use under the new names. Renaming at the call sites keeps one vocabulary across the project.

I need to be careful about scope in CopyShape. Only the lookups reached through wb.c_QWW change. The later this.ShapesById[ID] lookup is on this object itself and keeps its name, so I leave it alone. Its type is probably not the one that was renamed, but I should confirm before building rather than assume. The same goes for SetFirstShapeId and c_HBC on EscherContainer: they are untouched here, so I don't rename them.

The behaviour I must preserve is subtle enough to keep in mind while editing. In UpdateDrawingPointers, a shape with 0x0080 advances drawing_ptr by 0x10000 and stores it. Property 0x010B reuses that value and steps only when prev still equals drawing_ptr. Property 0x008A is looked up and then removed from c_SMG. The 0x010B branch casts this to c_S9A and reads c_K0W.c_GXA. I keep that expression as it is, since this change is not about that branch.

In the node-count path, the 0x0186 property is written with the child count only when the cast succeeds. In the cluster path, AddFileIdCluster appends when the list is empty or when ReplaceFileIdCluster finds no entry with a matching drawing id. Otherwise it overwrites the entry at that index. The cluster count added in the group loop is the shape count plus one, and Save grows by the same amount. None of these numbers or conditions should move.

Once everything compiles, I want tests that pin down the unchanged behaviour. Renumbering shapes that carry 0x0080 should give 0x10000, 0x20000 and so on. A shape with both 0x0080 and 0x010B should get the same value for both. Adding a cluster for an existing drawing id should replace that entry rather than append a new one. CopyShape should return the first id not already in the target document's shape map, and register the copied container there. Saving a document with drawings and comparing the cluster list and shape totals against a known-good save would catch any slip in the mapping, such as writing to the wrong member.